The Platform in the example level floats: its top is at 6.84 but it leaves a gap down to the ground. The runner can end up underneath it instead of on or against it. It should be a solid block that stands on the ground, with its top surface at the same height as now.

Right now Platform is a box centred at y 5.84 and 2 high, so it spans 4.84 to 6.84. Ground is centred at -1 and 2 high, so its top is at 0. That leaves almost five units of open space under the platform, between about x 53.8 and 70. The runner leaves the 20° slope, and when it runs back after a turn it can pass through or into that gap, which makes the level's geometry ambiguous.

I want to keep the walking surface exactly where it is, so only the bottom edge should move. I'll centre the box at 3.42 with a height of 6.84, which runs from 0 to 6.84. The width and x stay unchanged. Moving the whole slab down would also change the top, and the landing height off the slope depends on that top.

The new side faces now act as walls along the ground. A runner heading back should probably stop near x 70, and I'd expect a test that plays the level to pin a position in that area. That test should also check that the runner is above y 4 after the slope.